The settings-dialog test builds a stray GameObject and attaches GuiMainTopPanel to it by hand, instead of reaching the top panel through the app's real screens. The test should get to the settings dialog the way a user does. That way it exercises the actual scene wiring and does not depend on a detached, hand-built component.

Right now the test creates a bare "MainTopPanel" GameObject, adds GuiMainTopPanel to it, calls BtnShowSettingsDlg, and destroys the object. That panel never goes through the prefab or scene setup, so any serialized references it needs are missing. It also proves nothing about whether the real top panel can open the settings dialog. I'd rather open the secret tool main dialog with AppMainScene.ShowDlg(EnumSubDlg.SecretToolMainDlg) and let a frame pass. Then I can fetch the live GuiMainTopPanel with TestApp.Shown, the same helper the test already uses for AppSettingsDlg. The manual Destroy is no longer needed. I'm inferring that this dialog hosts the top panel.

The InfoReply with "13812345678" has to stay ahead of the button press so the masked "138******78" assertion still holds. Separately, a social test hand-assigns buttonImages on buttonsCtrler before SelectLegionButton. If the real view already wires those images, that assignment can go too, and the test should still pin the legion panel active and the friend list hidden.